Index caching mixes up types. When two entity types, such as groups and members, are queried with the same query, they share one cached index. One type can get back the other's ID list, and clearing one type's indexes drops the other's too. Each type's cached index should be kept apart.

Today GetIndex and AddIndex in IndexCacheManage<T> both take a TypeName but never use it. The key they build from IndexKeyFormat puts the literal "Index" where the type name should go, alongside the cache name and query.Key. So every type that runs a query with the same Key lands on the same cache entry. Whatever type wrote last wins, and the others read back the wrong ID list. The fix is to pass TypeName into the format in place of "Index" in both methods, so that reads and writes agree. Keying on the type fits what callers already pass in and needs no change to the signatures. ClearIndex also takes a TypeName, so I should check how it picks which entries to drop, so that clearing one type leaves the others alone.

The test should store separate lists for Group and Member under the same query. It should check that GetIndex for Group returns the exact Group list, using Assert.Same, both before and after calling ClearIndex for Member. Then it should clear Group so later tests start clean.